The Win32 service component no longer builds once the runtime namespaces are flattened. It still points at the event library path under the old Admin namespace, and it imports namespaces that are gone or unused. It needs to compile against the current layout so service installation still registers its event log keys.

In the install path, after the config is saved to the registry, the service calls Events.Win32.Event.SetupEventKeys with this.Machine, "Application", this.Name and global::SolteVo.Runtime.Admin.CRT.LibraryFile. Neighbouring code is moving helpers out of the Admin namespace, for example Admin.Registry becoming SolteVo.Runtime.Registry, so CRT probably lives at SolteVo.Runtime.CRT now and the old path won't resolve. I'll point the call at global::SolteVo.Runtime.CRT.LibraryFile and keep the global:: prefix, because the file is inside SolteVo.Runtime.Components.Service.Win32, where a short name could bind to the wrong type.

The using directives for SolteVo.Security and SolteVo.Core.Data look stale, matching the cleanup in the process files. I still need to confirm that nothing in this file uses either one before I drop them. The call's other arguments and the exception handling around it stay as they are. A test should install a service and check that the event keys are created with the CRT library file as the message source.